The car's damage texture does not update when health lands exactly on 75, 50 or 25. At those values the car keeps whatever texture it had, so the visible damage can lag behind the real state. Each boundary value should instead show the next damage stage. Separately, the first-run skip of the respawn invincibility blinks never turns off. Every respawn keeps skipping the blinks, when only the very first one should. Both issues make the player's feedback look wrong.

In HealthCheck the bands use strict comparisons on both ends. They are Health > 75, then > 50 and < 75, then > 25 and < 50, then > 0 and < 25. The exact values 75, 50 and 25 fall into no band, so damage and the _MainTex texture stay unchanged. The comment there even admits this. I want each band to own its upper bound by using <= 75, <= 50 and <= 25. That way 75 shows texture 1, 50 shows texture 2 and 25 shows texture 3. The lower bounds stay strict, so the bands do not overlap and only one branch can fire per call. Health at 0 or below still matches nothing, as it does today. That case is probably handled by death logic elsewhere, though I should check. The comment needs rewriting to match.

In the respawn routine, the blinks run only when GameManager.Instance.FirstRun is false. Otherwise the else branch sets FirstRun to true, which it already is, so the flag never clears. Every later respawn skips the blinks too. Setting it to false in that branch makes the skip happen once. I'll update the comment to say so. I should check where FirstRun is set initially and whether anything else reads it and relies on it staying true.

Tests should pin down three things. At Health 75, 50 and 25, damage must become 1, 2 and 3. At 76, 51 and 26, damage must still be 0, 1 and 2. After one respawn with FirstRun true, the flag must be false, and the next respawn must blink.